Several doc comments still name message identifiers that the messaging code no longer uses, such as DAMAGE_PLAYER, POST_LOAD and LOAD_TEXTURE_COMPLITE. Anyone wiring up or debugging the boss fight or map loading gets sent to names that don't exist. The comments should name the messages actually in use.

The summary on BossController says the player deals damage per DAMAGE_PLAYER message. The comment beside OnLoad says the fight begins when POST_LOAD arrives. In MapController, the OnLoad summary says completion is signalled by LOAD_TEXTURE_COMPLITE routed to OnPostLoad. The message names have moved to an EVENT_ prefix scheme, so player damage probably comes from EVENT_CLICK_AREA and load completion from EVENT_POST_LOAD. The comments never followed. That makes them misleading, and the misspelled LOAD_TEXTURE_COMPLITE is not even searchable under a sensible spelling.

This is a comment-only fix, so behaviour stays exactly the same and there is nothing for a test to pin down. Before writing the new names in, I still need to confirm against the message enum and the OnEnable subscriptions that these are the identifiers the handlers really listen for. I should also search the rest of the project for lingering mentions of the old names in other comments.